The test suite's small helpers are scattered across test classes, and test classes borrow them from each other. MouseRulesTests owns the "give the item unless already owned" helper, and RoomsPart1Tests wraps it. RoomsPart2Tests keeps its own "new game as a character, moved into a room" helper, and HackAndNosferatuTests reaches into TalkPart1Tests for a similar one and for the offered-options filter. These classes should not depend on each other. Each common setup and reading helper should have a single shared home on the Play harness, and every test should call it from there.

Right now MouseRulesTests declares a public static Own(IInventory) that calls item.Add() only when item.Owned is false. The comment on it explains why: the inventory bar's icons, such as QuestJournal, Hints, Feedback and SaveLoad, may be owned from the start. RoomsPart1Tests forwards its own private Own to MouseRulesTests.Own. RoomsPart2Tests has a private In(room, character = "Jess") that starts a game and activates the room. HackAndNosferatuTests calls TalkPart1Tests.At and TalkPart1Tests.Offered. So one fact class serves as a utility library for another. Any reshuffle of one class can break unrelated ones, and the same setup exists under different names.

The natural home is Play, the harness every test already goes through with Play.As, Play.E and Play.Globals. I'm adding static Own, At(character, room) and Offered(lines) there. Own keeps the exact guarded-add behaviour. At calls As and then sets E.GetRoom(room).Active = true, which is exactly what In did. Offered keeps lines that start with two spaces followed by a digit. That matches option strings like "  1. Try Crime-Buster." I'm moving the bodies unchanged rather than rewriting them. I could keep the helpers in one test class and make the others depend on it, but that is the coupling I want gone. I could also use a shared base class, but then every fact class would need an inheritance change just to reach a few statics.

In MouseRulesTests I'm deleting Own and switching every call site to Play.Own. That covers the inventory-bar test, both book tests that use Play.E.GetInventory(book), the Glue-on-Doris and Glue-on-Plant cases, and the BucketOfYellowPaint combine. RoomsPart1Tests drops its forwarding wrapper and calls Play.Own directly. RoomsPart2Tests drops In and writes Play.At("Jess", room). The old default character was Jess, so naming it explicitly keeps the same character. HackAndNosferatuTests drops its Offered shim and uses Play.At and Play.Offered. TalkPart1Tests probably still defines At and Offered, and other talk tests may still call them. I need to find and redirect those callers, then remove the originals so only one copy is left.

One edge case matters. Own must stay idempotent, because calling Add on an icon that is already owned could print a gain message or change inventory order and disturb assertions. The guard moves along unchanged. Offered indexes line[2] after checking StartsWith(" "), but that check does not guarantee a third character. A line of exactly two spaces would still throw, as it would have before. At must set the room active after the new-game clicks in As, so any room entry happens on top of a fresh game, not before it.

No new test is needed. This is a pure move, and the existing facts are the check. The MouseRules, RoomsPart1, RoomsPart2 and HackAndNosferatu facts should all still pass with identical assertions. That pins down that Own still skips owned items, that At lands in the right room as the right character, and that Offered returns exactly the numbered option lines in order. The build will show any call site still pointing at a removed helper.